The printer communication code misbehaves on 64-bit Windows and under error conditions. Checking the device enumeration handle can fail in a 64-bit process. When opening a printer fails while its output buffer is being cleared, the device handle stays open. Native command memory leaks whenever a write or read fails. A reply that is empty, or no longer than the echoed command, is not reported clearly. I want enumeration to work on 64-bit, no handles or memory left behind on failure, and short replies reported as a clear I/O error, because the tool runs for long sessions.

The enumeration path compares deviceInfoSet.ToInt32() with Constants.INVALID_HANDLE_VALUE. In a 64-bit process IntPtr.ToInt32 throws an overflow exception when the pointer value does not fit in 32 bits, so a perfectly valid handle can break enumeration. Comparing through ToInt64 widens instead of narrowing, and as long as the constant is a small integer such as -1 the comparison still means the same thing. I should still check how the constant is declared.

The open routine calls tryToClearPrinterOutputBuffer before returning the handle. Its comment already says an exception there reaches the caller in place of the handle, but nothing closes the handle, so the device stays open until the finalizer runs and may block the next open. I'll wrap only that call, dispose the handle in the catch and rethrow, so the caller still gets the original exception. In the command routine, pNative is allocated for WriteFile but freed only after the reply has been read, after the write-failure and timeout checks that throw, so every failure leaks it. The buffer is only needed for the write, so freeing it right after WriteFile is simpler than adding a try/finally around the whole method.

There are two edge cases in the trimming. When bytesRead is 0 the plain read asks getSectionOfByteArray for indices 0 to -1. That probably misbehaves, so I'll return an empty array directly. In the command reply, if bytesRead is not greater than bytesWritten, the slice after the echo starts at or past its end, and bytesInReturnBytes would be nonsense. I'll throw an IOException saying the printer output was not long enough. This matches the existing timeout exception, so callers already handle it. Tests should pin down three things. A failed clear must leave the device reopenable. A reply no longer than the echo must raise that IOException. A zero-byte read must yield an empty array.